Comments across the trade-monitoring add-on are peppered with internal planning tags such as "M2", "M3", "M6" and "D8" in the lifecycle code, and "G1", "R5", "P3", "Fix #35" or "Bug #46" elsewhere. Someone reading the code today has no way to decode these labels, and they clutter section banners and inline notes that are otherwise clear. The comments should describe what the code does in plain words, with the tags gone. Runtime behaviour and anything users actually see in log output must stay exactly as it is.

The position-lifecycle part of this file is organised by banner comments and inline notes. The reset path retires in-flight lifecycles without recording the trade. The Account.PositionUpdate handler feeds ReconcileLifecycleEdgeAtomic. The mint step latches Counts from _legCountsByPosKey. The try-record path skips non-representative legs when lc.Counts is false. A parity helper compares the lifecycle repository against the _positionDirections shadow. Nearly every one of these comments starts with a milestone or decision label: "M2 —", "M3:", "── M6:", "D8 —". The prose after each label already says what the code does. The label only points at a planning document that a reader of the source has no access to.

The need is readability rather than a fault. A comment like "M2: clean up parallel tracking dictionaries unless a new lifecycle already occupies this posKey" makes the reader wonder what M2 is and whether it still matters. Dropping the prefix leaves a self-contained sentence. The same applies to the other files touched alongside this one, where "P3 context probes", "G1: account classification", "R5:", "Fix #35:" and "Bug #46:" get the same treatment. Where a whole-line comment began with the tag, I capitalise the next word so it still reads cleanly.

I only strip the tags. I'm not rewriting the comments, because their wording is accurate and a rewrite would risk drifting from what the code does. I also won't keep the tags in some other form, such as trailing parentheticals, since they carry no meaning for anyone maintaining the code. One thing I deliberately leave alone is the literal log text "[Lifecycle][M3] parity" that the parity helper emits. That is output, not commentary. Operators or tooling may search logs for it, so it stays even though the doc comment around it loses its "M3" and "M2" references. I do reword that summary from "Compares the M2 lifecycle repository" to "Compares the lifecycle repository", because the comparison itself is unchanged.

The edge cases are places where a tag sits inside executable text rather than a comment: string literals, log prefixes, and identifiers. I need to check each hit and touch only comment text. The integrity-check file's code references such as T7 in "re-emit T7 forever" look like names of actual invariant codes, not planning tags, so I leave those in place. The comments on the invariant key ("Fix #18 + #34 invariant key") collapse to just "invariant key". The rest of the project probably has more such tags, and I'll want to sweep for them consistently.

No logic, condition or string literal changes, so the build output should be behaviourally identical. A test should pin down that behaviour is unchanged: the existing lifecycle reconciliation tests and integrity-check tests should pass untouched. A simple check that the emitted parity line still begins with "[Lifecycle][M3] parity" guards against someone over-cleaning the log text later.